The config reader's Vector2 and Vector3 accessors each repeat the same lookup-and-default logic. That logic also lives in the generic value reader, so the two can drift apart. Make the vector accessors behave the same as every other typed read, with one shared lookup path.

Today Vector2 and Vector3 each call config.TryGetValue themselves, return defaultValue on a miss, and otherwise build the vector by casting token["x"], token["y"] and, for Vector3, token["z"] to float. The protected generic Value<T>(key, defaultValue) already does a TryGetValue plus fallback, so the vector methods duplicate that lookup path with their own conversion. I want both to delegate to Value(key, defaultValue) so there is a single path. I'm not adding a shared helper for the x/y/z parsing, because that keeps two code paths alive.

The risk is conversion. Value<T> probably ends in something like token.ToObject<T>(). If so, the serializer has to map a {x, y, z} object onto UnityEngine.Vector2/Vector3 fields, and Unity vectors expose extra properties such as normalized and magnitude that can trip serialization. I'll check the generic path before relying on it, and I'll add a comment above Value noting that vectors are stored as {x, y, z}. Tests should cover a missing key returning the default, a present {x, y} and {x, y, z} round-tripping to the exact floats, and Vector3 with its default parameter.